The mine logic in MineManager is hard to read. The array of nearby wood objects is named "destory", a misspelling that also misdescribes it, and the countdown math carries redundant parentheses. Tidy these without changing gameplay, so the code is easier to maintain.

Right now MineManager collects every object tagged "wood" into an array called destory and loops over it with destoryObj. Any wood within 1 unit of the mine is deactivated, and a player within 19 units triggers the end-of-game path. The name is misspelled. It also describes what happens to a few of the objects rather than what the array holds, since most of them are only checked and left alone. I'm renaming them to woods and wood, which reads naturally with the tag. In Update, CountDownTime is (int)((Time.time) - PlayerTime), and the inner parentheses around Time.time do nothing.

This is a pure readability pass, so behaviour must not move. The distance thresholds stay at <= 1 and <= 19, SetActive(false) stays, and the int cast still wraps the whole subtraction, so truncation is unchanged. The same cleanup is happening in other scripts, like the ShowHideEnemyBy2D spelling and redundant casts, so consistency matters more than anything new here. A test would only need to confirm the wood-hiding and countdown firing still trigger at the same distances and times.